The reservation management controller has no way to save a reservation. Callers need `Update` and `UpdateAsync` on the controller and on its interface. Each should store the reservation with its lines, payments and travellers, and return it together with the credit booking made for a processed cancellation.

The save must:
- respect the caller's choice when someone else changed the reservation in the meantime;
- let a strict save be stopped over outstanding messages;
- check reservation and invoice numbers;
- update availability;
- move the next numbers in the settings forward;
- write the audit record;
- refresh the open views and lists.

Without this, edits cannot be stored safely.

The controller can already check reservation and invoice numbers, process a cancellation into a credit booking, and decide whether availability needs recalculating. It can also fetch the stored copy of a reservation by ID and collect the messages that should be shown before saving. What it lacks is the public save that ties these together. The interface does not declare one either, so I add both signatures there as well.

I want a synchronous and an awaited version, and they should differ only in the database calls. So I put everything before and after those calls into private helpers.

The first helper decides whether the save may go on. When there is no reservation, it returns False. In strict mode, any non-empty messages are raised through `BeforeReserveringOpslaan`, and a cancelled handler stops the save. `StatusNaarFout` sets the status to `Fout` up front, even when nobody else changed anything. For a new reservation (ID 0) or without an EF connection string there is nothing to compare, so it returns True. Otherwise it reads the stored version into `oud` and compares `DatumtijdLaatstGewijzigd` with `Nullable.Equals`, so two empty dates count as equal.

When the two dates differ, what happens depends on the check action:
- `ThrowException` throws a `DbUpdateConcurrencyException` that names the reservation number.
- The overwrite choices save anyway.
- Every other action raises `ReserveringIsAlGewijzigd`. Its `Cancel` is meant to stay True, meaning no save, unless a handler clears it.

The second helper adds the reservation to the unit of work or updates it, and reports whether it is new. The reservation is then committed on its own. Only after that do I process the cancellation, and any credit booking is added and committed separately. That booking is the second value of the returned tuple; a stopped save returns the unsaved reservation and Nothing.

Availability is updated when `MustUpdateAvailability` says so given the old and new versions. For a new reservation, `oud` stays Nothing, and that helper has to cope with that.

The third helper does the follow-up work. For a new reservation whose number was not changed by hand, when that number is at or beyond the settings' next reservation number, the settings move to one past it. The same happens for an invoice number that was assigned. The change flags, the cancellation flag, the check-in change and the extra-cost skip are then cleared.

Next comes the audit record, with Create or Update, the old JSON (empty when there is no stored version) and the new JSON, unless `ignoreHistory` is set. The helper then drops the reservation from the list cache and notifies the view. It notifies the list items only when `DisableNotify` is off.

Tests should pin down several things:
- `ThrowException` throws on a changed timestamp.
- An unhandled `ReserveringIsAlGewijzigd` leaves the reservation unsaved.
- `StatusNaarFout` ends with status `Fout`.
- A strict save with messages can be cancelled.
- `ignoreFacturatie` skips the invoice check.
- `ignoreHistory` writes no audit record.
- The settings' next numbers advance only at or past the current value.
- The credit booking comes back as the second value.

The sync and async versions should behave alike in all of these.